In the lobby, three things go wrong. When the heart timer starts from the server values, only the current time is parsed. The heart end time and the remaining seconds are never set, so the countdown has nothing real to count down from. Once a leaderboard request comes back empty, its column headers stay hidden even after a later request returns data. And when the connection drops, the loss can be handled a second time. The timer should reflect the server's end time, the headers should reappear with data, and a lost connection should be reported once.

Where the heart timer is started, the code reads "hrt" and "cd" from the player's variables but only turns "cd" into currentDateTime. heartEndDateTime and heartTimerCount are left as they were, yet the timer logic elsewhere checks heartEndDateTime > currentDateTime && heartTimerCount > 1 before counting down. I'll parse endTime into heartEndDateTime and set heartTimerCount to the total seconds between the two dates. If the end time is already past, the count is negative, so that check should simply end the timer. That seems acceptable, but I'd test it. Alongside this, the minutes display is switching to total minutes so that waits over an hour read correctly.

The leaderboard handler hides infoText, levelsText and rankText only in the listCount == 0 branch, and nothing turns them back on. Instead of adding an else branch, I'll set all three active to listCount != 0 right away. That covers both directions in one place. noDataText is still switched on only when the list is empty. Whether something hides it again on the data path needs a look.

OnConnectionLost currently sets disconnected to false. According to its own comment, that is what lets FixedUpdate's null-connection branch run once the connection fields are cleared, so the loss is effectively handled twice. Setting it to true should suppress that second pass. I still need to confirm what FixedUpdate does with the flag. Tests should cover the timer seconds computed from known dates, the headers showing after an empty response followed by a full one, and a single loss notice on disconnect.